The backup screen builds its own database connection string and opens its own connection to record the last-backup time. It should not do either. It should reach the same database, in the same way, as the rest of the application. Otherwise the backup can drift out of step with the database the user is working in, and its error logging differs from the shared path.

Today `conn_builder` works out the connection itself. It takes the server from `Session["server"]` and falls back to the `db_ip` web setting when there is no session value. It takes the database from `get_db_name2()` and feeds both into `DB.fun.db_conn`. The comment says this mirrors what `DB.fun` and `ControlBase` do. That copy is the risk: if the rule in `DB.fun` changes, the dump and restore tools could quietly point at a different database. I'll build the `NpgsqlConnectionStringBuilder` from `new DB.fun().get_conn_string()` instead. The builder still has to hand the client tools their host, database and credentials, so I need to check that the string from `get_conn_string` parses into those fields. I also need to confirm it resolves the same server and database when the session lacks a server value.

After a backup, the code upserts `sys_conf` id 22 with the time formatted as yyyy-MM-dd HH:mm. It does this on a hand-made `NpgsqlConnection`. I'll send that single statement through `DB.fun.exec` with a `DB.fun.p` parameter, as the other controls in this sweep are being moved to. Going by how `stock_docs` now relies on it, `exec` probably logs the error itself and rethrows. So the catch here stays empty, to avoid logging twice, and a failed stamp still never stops the backup file name from being returned. A test should check three things: the tool arguments target the current request's database; id 22 is inserted or updated with the formatted time; and when that write fails, the name is still returned and the error is logged once.